When a PDF or Word merge fails partway, the source files stay locked. Both merge jobs open every source before sending them off. If one source is missing, or the proxy call, the download or a cancellation throws, the files opened so far are never closed. Their handles live on until the garbage collector gets to them, so the user can't rename, overwrite or exclusively open their own documents after a failed merge. A failed merge should release every source it opened, just as a successful one does, and still surface the original exception.

Both MergePdfAsync and MergeWordAsync follow the same shape. They loop over srcFullPathList and open each file with File.Open (read access, FileShare.ReadWrite). They put the stream into streamList and its length into streamLengthList. Then they set the lengths on the param, await the proxy merge call, and download result.Stream into Download.zip under a new temp dir. Only after all of that does a final loop close and dispose each source stream. That cleanup loop is plain sequential code, so any exception before it skips it entirely.

The exception can come from several places. File.Open can throw for a missing or locked file after earlier files are already open. The proxy call can fault. DownloadAsync can fail or be cancelled through the token. In each case the opened FileStreams are left to finalization. FileShare.ReadWrite lets other readers and writers in, but anyone asking for FileShare.None, including the user's own tools, is refused until then.

The streams can't each be wrapped in their own using block. The proxy takes the whole list at once, and the comment says every source has to stay open until the download finishes. So I'll put the open loop, the proxy call and the download inside one try block and move the existing close/dispose loop into its finally. A disposable wrapper around the list would also work. But try/finally keeps the structure the code already has, and the result stream keeps its own using inside the try. The finally catches nothing, so the original exception, such as FileNotFoundException, still reaches the caller unchanged.

Moving the work into a try block affects zipFullPath and tempDir. They are used after the block to build the "tgt" extraction path, so they have to be declared before the try, not inside it. The Word method also declares them after the proxy call. The PDF method declares them after the proxy call, so that declaration has to move above the try. Both are assigned inside the using block. If the try completes normally they are definitely assigned afterwards, and if it throws the code after the block never runs, so the compiler should accept this.

Some edge cases are worth checking. If the very first File.Open throws, streamList is empty and the finally does nothing. If a later one throws, only the streams actually added get closed, and the failing open never produced a stream to leak. Each stream is added to streamList before its Length is read, so even a failure on Length leaves that stream in the list to be closed. Close followed by Dispose is redundant but harmless, so I'll leave it as it is. The comment about closing only after the download gets reworded to cover the failure path too. The method body after the cleanup, from the "tgt" path on, stays as it is.

The tests should pin down the failure path for both merges. After the existing successful merge, append a path that doesn't exist under the test root and call the merge again with a fresh target directory. Assert that it throws FileNotFoundException. Then open the first source with FileAccess.ReadWrite and FileShare.None and dispose it. That open only succeeds if the handle left from the failed job has actually been closed, so it checks the release itself rather than whatever the collector happens to have done.